The property setters in the process-state fee status check planning class use local flags named bDidValueChange1 and bDidValueChange2. The numbers say nothing about what each flag controls. In the key setter for APPLANPROCSTATECHKFEEKEY, one flag triggers NotifyParent and the other triggers the property-changed notification, and a reader cannot tell which is which without tracing the code. I want the locals renamed so each name states its purpose, consistently across the setters, with no change in behaviour. This makes the generated setters easier to review and keeps them less error-prone to maintain.

Each setter in this class follows the same pattern. It optionally auto-loads via CanAutoLoad and LoadByKey, then compares the incoming value with the stored field on _processStateFeeStatusCheckBaseData. If they differ, it marks the field dirty with SetDirty and sets a local flag. Next it stores the value or marks the field null depending on IsEmptyValue. Last, if the flag was set, it raises InternalOnPropertyChanged with the property name and the new value. For APPLANFEETYPEKEY and APPLANPROCSTATECHKKEY there is only one flag, yet it is called bDidValueChange1, and the suffix suggests a sibling that does not exist.

The confusing case is the APPLANPROCSTATECHKFEEKEY setter. On a change it sets two flags in the same branch, together with IsValid = false and IsLoaded = false. bDidValueChange1 drives NotifyParent() and bDidValueChange2 drives InternalOnPropertyChanged. The numbering has nothing to do with what they do. Worse, the flag set first in the branch (bDidValueChange2) is the one checked second.

I'll rename by role. The flag guarding the property-changed event becomes bDidValueChange everywhere, so that name means the same thing in every setter. The flag guarding NotifyParent becomes bNotifyParent. One option would be to fold both into a single flag, since they are always set together. I'm keeping two separate variables anyway, because the key setter's parent notification is a separate concern that could diverge later. It also keeps the edit to a pure rename with nothing that could alter behaviour.

Ordering stays exactly as it is. The value is stored before either notification. NotifyParent still runs before InternalOnPropertyChanged. Both fire only when the value actually differed. An empty value still goes through the null-marking branch, and setting the same value twice still fires nothing. The other setters of this class, and probably sibling classes built on the same template, likely carry the same numbered flags and should be renamed the same way for consistency. I still need to check them.

Nothing observable should change, so tests should pin down the behaviour that already exists. Setting APPLANPROCSTATECHKFEEKEY to a new value should raise exactly one property-changed notification carrying the stored value. It should call NotifyParent before that notification and leave IsValid and IsLoaded false. Setting the same value again should raise neither notification. For APPLANFEETYPEKEY and APPLANPROCSTATECHKKEY, a change should raise one notification and setting an identical value should raise none.